Reading an encrypted Zip entry currently depends on a stream type that only decrypts. The goal is a single entry-level crypto stream that can serve both reading and writing of encrypted entries. Password checks and decryption while opening entries must keep working exactly as they do today.

In C1.Zip, opening an encrypted entry throws "Password not set: can't decrypt data." when no password is set. Otherwise it wraps the raw stream in a DecryptingStream built from the entry and the stream, and calls CheckPassword, throwing "Invalid password: can't decrypt data." on failure. The standalone password check reads the header with _ReadHeader, builds the same DecryptingStream and returns what CheckPassword gives. Because the type only decrypts, the encrypting side probably lives in separate code, and I want one stream class that covers both directions.

I'm replacing DecryptingStream with ZipEntryCryptoStream at both call sites. It takes the same (entry, stream) arguments and still exposes CheckPassword, so the surrounding logic and error messages stay unchanged. The class itself and any other users of DecryptingStream elsewhere still need updating in other files. Tests should pin down that a correct password opens and decrypts an entry, that a wrong one raises the invalid-password error, and that the standalone check returns true or false to match.